Forms built on BxFormUI that set UseTxUDFForm do nothing when the user picks View > User-Defined Fields in the host client. The side form for the table's extra user-defined fields never opens or closes, so those fields cannot be seen or edited from the form. The menu should toggle that side form while the owning form is active. A few related gaps should close at the same time. Callers that hold the host's SAPbouiCOM.BoFormMode cannot pass it straight to the constructor. There is also no way to read a DB data source field at a given record rather than at the current offset.

The menu dispatch in BxFormUI today handles only add-row, delete-row, duplicate-row, print and print preview. Any other menu UID, including 6913 (View > User-Defined Fields), falls through unhandled. Forms already report UseTxUDFForm and override TxUDFFormPrimaryKeyColumn and TxUDFFormPrimaryKeyItem, but nothing reacts to the menu. The new TxUDFForm side form and the ToggleTxUDFForm helper exist in the partial class, so the missing piece is a case for MENU_VIEW_USERDEFINEDFIELDS in the switch.

I act only after the event, when BeforeAction is false, and only when UseTxUDFForm is set and a key column exists. This matters because TxUDFForm.PreInitialize dereferences KeyColumn.Table to list the known columns and query CUFD. Without a key column it would throw. I leave bubbleEvent alone, so the host still runs its own handling of the menu. Acting on the before event could instead open the side form twice or race the host's own toggle. ToggleTxUDFForm closes an open side form and otherwise opens one, then loads the record only when TxUDFFormPrimaryKeyItem is non-null. A form with a key column but no key item therefore opens empty.

The extra constructor takes SAPbouiCOM.BoFormMode and casts it to BxFormMode. That cast is only right if the two enums share values, which still needs a check. GetDBDSValue with a record index reads a row other than ds.Offset, which callers iterating a matrix need. Tests should cover these cases: the menu toggles the side form open and closed, it is ignored when BeforeAction is true, and it is ignored when the key column is null.